The check window that lists warnings still uses event handler names left over from an earlier stage. The closing handler is named for "Form2" while the form is Form_Check, and the two buttons' click handlers are called button12 and button22 while the buttons are button_Highlight and button_Close. Anyone reading or debugging the form has to work out which handler belongs to which control. The handler names should match the form and the controls they serve. Behaviour must not change: Highlight, Close and the closing notification to the main form must work exactly as before.

The form is Form_Check, and its controls already have meaningful names, button_Highlight ("Zvýraznit") and button_Close ("Zavřít"). Their handlers are still button12_Click, button22_Click and Form2_FormClosing. Those names are probably stale from the forms designer, and it is unclear what the numbers ever meant. The code works. The problem is only readability: in the handler region you cannot tell that button12_Click is the highlight action that calls into the main form before closing, or that Form2_FormClosing is what sets mainForm.form back to true so the main form can open another check window.

I'm renaming each handler to follow the designer's own convention, control name plus event: Form_Check_FormClosing, button_Highlight_Click and button_Close_Click. Renaming the controls to fit the old handler names would be backwards, because the control names are the descriptive ones. Adding wrapper methods would leave the stale names in place. The method bodies stay untouched, including the comments about highlighting happening while the results are still readable.

The risk is the wiring. The generated InitializeComponent code subscribes the handlers by name for button_Close.Click, button_Highlight.Click and the form's FormClosing, so all three `+=` lines have to change along with the method names. If one is missed, the build fails. That is easy to catch, so no behaviour can be silently lost. I should still search the project for any other references to the old names, in case one was called directly, although these are private methods. A quick manual test is enough: open the check window, press Highlight and confirm the main form highlights and the window closes; press Close; then confirm a new check window can be opened, which shows the closing handler still resets mainForm.form.